The candidate-window adapter still depends on the old one-dimensional candidate form and on the old table-form interface. Today it builds the 2D table form with a table type, re-applies that type on every show, and pushes the raw candidate array, front/rear and index values into it. It also reads settings through a static Config on GoingKernel. The UI layer now works with a single kernel instance and page-based candidate objects. The adapter should hand each page to the windows as one whole and read settings through the kernel instance, so both windows show the engine's current page correctly.

At present the adapter keeps an IMECandidateForm1D built with a back-reference to itself. For 2D display it lazily creates IMETableForm2D(m_tableType, this), and on every show it calls SetTableType and then Append with m_candidates, m_front, m_rear, m_currentCandiIndex and two fields taken from newCandidates. The two call sites do not even agree on which fields they pass. One passes currentIndex and currentPage. The vertical path passes currentPage and totalPages. That mismatch comes from spreading the page across loose arguments. The settings read in GetXmlAppearanceSetting goes through GoingKernel.Config, but the kernel is now a singleton with an instance Config.

I want the page object, newCandidates, to be the only thing handed to the 2D form. I will construct the form with just the adapter and call SetCandidates(newCandidates) before Show on both paths. Because the form is created once and reused, the page still has to be handed over on every show, and the comment should say so. Keeping Append with a unified argument list was an option. I reject it because it keeps the form coupled to the adapter's internal ring-buffer fields. The 1D slot becomes an IMEMapCodeForm built without arguments. The settings read switches to GoingKernel.Instance.Config.

Other things still need a look. Any remaining uses of m_tableType, m_front, m_rear and m_currentCandiIndex in this file may now be dead, or still needed elsewhere. IMETableForm2D needs the new constructor and SetCandidates. The m_1DForm calls must match what IMEMapCodeForm offers. A test should pin down that both show paths hand the same page to the form, and that showing again on the reused form replaces the earlier page instead of keeping it.